In FileUtility, the path helpers GetCacheAssetPath, GetCacheVoicePath and GetPrivateChatPath each set a local to string.Empty and then immediately overwrite it. This dead store adds noise and draws analyzer warnings. The methods should read cleanly and return exactly the same paths as today.

Each of the three helpers declares a local `path`, assigns string.Empty, and on the next line replaces it with Application.persistentDataPath joined to a fixed suffix: "/documents/", "/yunva_audio" or "/private_chat". The empty-string value is never read, so it is a pure dead store. The string.Empty assignment plays no part in the logic. I will initialize `path` directly with the concatenation and keep the variable and the return. I could return the expression outright, but keeping the local keeps the change minimal and lets the doc comments and debugging stay the same.

Behaviour must not change. Each suffix keeps its exact form, including the trailing slash on "/documents/" and its absence on the other two. No caller needs updating because the signatures and return values stay the same. Other similar methods elsewhere in the class probably follow the same pattern and are worth a look. A simple test should assert that each method returns persistentDataPath plus its exact suffix.